In the log inspection that counts backward time jumps, the variable holding the baseline timestamp is named `currentTime`. That reads as a running "latest time", but it is really the first log's time. Rename it so the baseline is clear to readers, and keep the behaviour exactly as it is.

InspectLogs takes logs[0].time_tMs as its baseline, or 0 when the list is empty. It copies that into explicitTimestamp. Each log whose time_tMs is below baseline minus MIN_TIME_TRAVELLED increments count. The baseline is never updated inside the loop, and the comment there already says the comparison is against the first log only, not a running maximum. Calling it currentTime contradicts that comment and invites someone to "fix" it by updating it per iteration, which would quietly change what the inspection measures. Renaming it firstTime makes the name match the comment.

This is a pure rename. The comparison, the strict less-than, the empty-list fallback of 0 and the explicitTimestamp initialisation all stay the same. Other timestamp helpers get similar clarifying renames, tTemp becoming rtcTimeMs and tgtFrt becoming deltaFrt, in the same spirit. No new test logic is needed, but an existing test should still show that a log just under firstTime minus MIN_TIME_TRAVELLED counts and one exactly at it does not.